When a sheet is read with the cumulative Excel source, columns are not typed from their real cell contents. A column holding only numbers, such as quantities, does not come out as a numeric column, and its values are not read back as plain numbers. Type detection also starts from a fixed row instead of the first data row the caller asks for. Numeric, date, boolean and time columns should be detected and filled with ordinary .NET values (double, DateTime, bool, TimeSpan, string). Downstream code depends on correctly typed DataTable columns.

Today the column typing loop takes `feuille.Cell(2, iCol).Value.GetType()` as the reference type and compares each `feuille.Cell(iLigne, iCol).Value` against it, for rows from `p_int1Ligne` up to 149. In this ClosedXML version `Value` is an `XLCellValue` wrapper, so `GetType()` probably returns that wrapper type for every cell whatever it holds. Every cell then matches, and the column's type says nothing about its content. The reference row is also hard-coded to 2, which is wrong whenever the caller's first data row `p_int1Ligne` is not 2. When rows are filled, formula cells go through `Convert.ChangeType(oObjet_Temp.CachedValue, ...)`. That hands the wrapper to the conversion, which probably cannot turn it into double or DateTime. Plain cells go through `TryGetValue(out oValeur_Temp)`, and I need to check how that behaves with an object target on this API.

My plan is one private helper that unwraps an `XLCellValue` by its `Type`. It returns `GetBoolean()`, `GetNumber()`, `GetDateTime()` or `GetTimeSpan()`, and `ToString()` for anything else. Both the typing loop and the filling code run through it, so the two agree on what a cell is. I prefer this to scattering per-type calls at each site or switching everything to `GetString()`. Returning strings would lose the numeric typing the DataTable needs, and the formula branch would still have a wrapper to convert. The type sample moves to `p_int1Ligne`, the same row the loop starts from.

For plain cells I drop `TryGetValue`. I check `!oObjet_Temp.Value.IsBlank` and then unwrap. A blank cell keeps going to the existing else branch, and the `IsNullOrWhiteSpace` guard still sees a normal .NET value. Text, error and other cell types fall to `ToString()`. A blank reference cell in the typing loop unwraps to an empty string, which is the same default as before as far as I can tell. The existing whitespace check skips blank cells further down. The two `CachedValue` conversions in the formula paths also go through the helper, so `Convert.ChangeType` gets a convertible primitive.

A test should build a small xlsx with a text column "CODE" and a numeric column "QTE" (1.5, 2.5). It parses it with `Source_Cumul_XLS` into the "ListeFeuillesROC" table and asserts that "QTE" is typed `double`. It also asserts that the second row holds exactly 2.5, which checks both detection and reading of the value. `Source_XLS` probably uses a similar pattern, and I still need to check it.